The Unix timestamp helpers in GameLogic.Engine.DateTimes carry throwaway locals, such as a MinValue placeholder, a zero result and a startTime copy of the epoch, that are set and then overwritten. Tidy them so each conversion reads as a single expression, with behaviour left exactly as it is.

Right now ConvertIntDateTime starts time at DateTime.MinValue and then immediately assigns UnixEpoch.AddSeconds(uTime).ToLocalTime() to it. ConvertDateTimeInt starts intResult at 0, copies UnixEpoch into startTime, then subtracts it from dateTime.ToUniversalTime() and takes TotalSeconds. None of those starting values ever reach the caller. I'll return the expressions directly and use UnixEpoch inline. The semantics stay the same. uTime is still read as UTC seconds and turned into local time with the offset in force at that moment. The reverse conversion still treats dateTime as local unless its Kind is Utc, and it still returns fractional seconds as a double. I'm keeping the existing comments on both. This is part of a wider dead-code sweep that also touches the text data loader. No signatures change, so no callers need edits. A round-trip test could confirm that ConvertDateTimeInt(ConvertIntDateTime(n)) gives n for a few values, including 0 and a negative offset.